The UI and gameplay scripts use generic or misleading local variable names: `obj`, `tempObject`, `rObj`, `v1`, `isArrows2`, and `specialRankData` for a value that is usually an ordinary row. Anyone reading the popup manager, debug console, ranking list, map list or tutorial scene has to trace each variable back to work out what it holds. The locals should be renamed so each name says what the value is, such as a popup, a console, a row, a player position or a reversed-row flag. Behaviour must not change in any way. This is purely a readability cleanup.

In `NoticeManager.ShowNotice` a single local called `obj` holds the popup GameObject for the whole method. It is either built from the prefab named in `boxTypeList[type]` or dequeued from `noticeQueueList[(int)type - 1]`. If the dequeued object compares equal to null, the queue is cleared and a fresh popup is built. The method then positions the popup on z using `MIN_DEPTH - noticeList.Count * 3`, activates it, stretches its `BoxCollider` over the screen, wires up the buttons and message for the Alert or OkOrCancel type, and adds it to `noticeList`. Nothing here is wrong. The only cost is that `obj` says nothing about what the value is, and the method is long enough that the reader has to keep that in mind throughout.

I'll rename it to `popup`, and the same kind of vagueness turns up in the sibling scripts. In `DebugConsole.Initialize`, `tempObject` is really the console instance and `msg` is the send-log button. In `RankingList`, `rankData` is the blank padding entry. `specialRankData` is reused for every row and then for the player's own row, so `rowRankData` and `blankRankData` fit better, and `rObj` becomes `row`. In `MapList`, `isArrows2` is 1 on odd rows in zigzag mode and 0 otherwise, which marks a row that runs in reverse, so `reversedRow` describes it. `obj` there becomes `unit`. In `TutorialScene`, `v1` becomes `playerPos` and `obj` becomes `mobPrefab`, because what it holds is the prefab passed to Instantiate.

I could go further: pull the duplicated prefab-creation call out of both branches of `ShowNotice`, or give `noticeQueueList[(int)type - 1]` a local. I'm holding back from that. Mixing restructuring into a rename makes review harder and raises the risk of changing behaviour. The Unity null comparison on a destroyed object is exactly the kind of detail that's easy to break by accident. So this pass only changes identifiers and leaves every expression, condition and call order as it is.

The edge cases are about shadowing and scope. In `ShowNotice` I need to check that `popup` doesn't clash with any field or parameter of `NoticeManager`. In `TutorialScene` the two `mobPrefab` locals are in separate methods, so they can't collide. In `MapList` the `msg` local stays as it is, and `reversedRow` keeps its `uint` type so the arithmetic in the `groupID` expression and the `reversedRow * 180` rotation stay exactly the same. These are all locals, so no callers or serialized Unity fields are affected, which matters because renaming a public field would drop inspector values. I should still look over the other files touched by this cleanup for any public or serialized names before assuming that.

Tests should show that nothing moved. Popup z-depth still steps by 3 per open notice, a destroyed pooled popup still triggers a rebuild, and the OkOrCancel buttons still bind by `buttonType`. Zigzag group ids for a 3-column grid still snake 1, 2, 3 then 6, 5, 4. Ranking rows still pad with the blank entry, and the player's row still lands at index `maxShowRanking`. Confirming that everything compiles and doing a quick pass through these screens in the editor should be enough.